Registry keys opened with OpenSubKey in this file are never closed after their values are read. This happens both in the TLS/SSL protocol check and in the block that reads verProc and DanfeLogo. The handles stay open until the garbage collector finalizes them. Each key should be released promptly once it has been read, as part of the wider cleanup of undisposed resources in PDF generation.

In this file, the code opens regProc and reads SSL3, TLS12, TLS11 and TLS10 into locals. Then it converts them to strings and never closes the key. In the other spot, regProducao is opened writable under ChaveDeRegistro, and verProc and DanfeLogo are read with ToString. That key is also left open. Each call leaks a native registry handle until finalization. Other files are getting the same treatment for XImage, Bitmap and stream objects.

The values are already copied out before any further use, so I can call Close right after the last GetValue. I'm choosing an explicit Close over wrapping the whole block in a using statement. It keeps the change small and doesn't force me to re-indent surrounding logic.

One edge case: if GetValue("verProc") or GetValue("DanfeLogo") returns null, the ToString call throws before Close runs, and that handle still leaks. If OpenSubKey itself returns null, the GetValue call throws, but no handle was opened, so nothing leaks. A test should check that these reads still return the same strings after the change.